The vtable placeholder in the BrisaVio interface is named and documented as if it reserved 20 slots. In fact it covers only the 6 left over after the property accessors. That misleads anyone maintaining slot alignment for RunT. The name and comment should state the real slot counts, consistently with the sibling interop interfaces.

Today the placeholder before RunT is called _VtblGap20, and its comment only says it reserves "vtable slots" so RunT lands where the component expects. Someone reading the name would think the gap itself is 20 slots. In reality the accessors above it already take 14 slots, so the gap only needs to account for 6, and RunT then sits 20 slots after IDispatch. The name confuses the total offset with the gap's own size. Someone could "fix" it by widening the gap and misalign every member after it.

I'm renaming it _VtblGap1_6, in the same form as the PAextch and PArelog interfaces, and spelling out 14 + 6 = 20 in the comment. I'm keeping its position and the SpecialName attribute exactly as they are. Moving or dropping it would shift RunT and everything after it. A test should check that RunT still resolves to the same slot after the rename.